The tutorial-world screen tests reach the tutorial maps by calling the world-list row's OnClicked and the confirmation box's OnOk straight on the behaviours. That skips the buttons a player actually presses, so a row or an OK button whose click is not wired to its handler would still pass. The tests should instead press the row's button and the confirmation's OK button, so the test goes through the same path a user takes.

Right now EnterTutorialWorld waits for the world selection substate and for the five WorldListContentElementBehaviour rows. It calls selection.GetElementAt(row).OnClicked() and waits for a Confirmation MessageBoxState. Then it calls MessageBoxBehaviour.OnOk() directly. Both handler calls skip the UI, so a broken scene binding, such as a ClickArea that is not linked to OnClicked or an OK button not linked to OnOk, would go unnoticed. The start-page test in another file drives the first row the same way, so it needs the same change.

I'll use the existing TileMenuTests.Tap helper. For the row I pass element.ClickArea with OnClicked as the handler the scene is expected to wire. For the confirmation box I pass the private _okRightButton, found through ArmyDialogTests.Field<Button>, with OnOk. I probably need to check what Tap does with that second argument, since it may only stand in when the click isn't wired. I'm not writing a new click simulator, and I'm not reaching for the listeners by hand, because these shared helpers are what the other screen tests already use. The waits stay as they are: the row only gets tapped after all five rows exist, and OK only after the confirmation box is active. The doc comment should now say the row is tapped once it is shown. The test should still end in the tutorial map state, playing a scenario of the expected type.